The Nanodac Modbus client reports wrong data. Reading timestamps are shifted by a bogus amount, because the elapsed read time is handled in the wrong units. Alarm polling is broken too. Alarms are read from register addresses that don't line up with each channel's alarm block. The same block is read again for every configured alarm. Channel 5 never gets any alarm entries. Timestamps should fall at the true midpoint of the reads, and every channel from 1 to 15 with alarms configured should report its own alarms exactly once.

The timestamp is currently computed as DateTime.UtcNow plus _instrumentTimestampAdjust minus half of timer.ElapsedTicks. ElapsedTicks counts Stopwatch ticks, whose length depends on Stopwatch.Frequency. DateTime ticks are always 100 ns. On any machine where the two differ, the midpoint correction comes out wrong. The existing comment even admits the units are mixed. Using timer.Elapsed.Ticks gives a TimeSpan in DateTime ticks, which is the right unit for AddTicks.

The alarm code has three faults. First, it loops over every alarm with a non-zero AlarmType, but inside the loop it reads the channel's whole alarm block and then walks two alarms 32 registers apart. With both alarms configured, each entry is produced twice. A single check, channel.Alarms.Any(...), is enough, because the block read already covers both alarms. Second, the addresses are nonsense. 6219 plus (ChannelNo minus 36) and 7243 plus (ChannelNo minus 180) give addresses below the base and step only one register per channel. I'm treating each channel as having a 128-register stride from its range base. Channel 1 maps to 6219 in the first range, and channel 5 maps to 7243 in the second. Third, the condition ChannelNo > 5 skips channel 5 completely, even though the comment admits it. Changing it to ChannelNo > 4 makes the two ranges adjoin, channels 1–4 and 5–15.

The 128 stride and the base addresses need checking against the Nanodac register map. A test should pin down the address for channels 1, 4, 5 and 15. It should check that a channel with both alarms configured produces exactly two alarm responses. It should also check that channel 5 now yields alarms. Callers that depend on the old, duplicated output probably need a look.